The delinquency milestone setup code in the Billing pages is cluttered with single-use temporaries. A value is read into a local and then copied straight into a component property on the next line: the grid parent node ID, the parsed PerformOn action type, the condition-formula handler key. One boolean cell is also converted to a string before it is interpreted, which its sibling cells skip. The same pattern repeats across several loaders and pages, so the code is harder to read and review. I want these spots tidied up consistently without changing how any field is populated or validated.

Each grid-row loader in this file follows the same shape. It reads `GridParentNodeID` from state into an `object`, casts it with `Converter.CastToString`, and checks the result for null. Later it parses `gdPerformOn` with `System.Enum.Parse` into a local `activePerform`, then assigns that to `comp.PerformOn`. When a handler key is present, it casts it into a local `key` and assigns that to `comp.ConditionFormula.HandlerKey`. None of these locals is read again. One loader even has a blank line between the parse and the assignment. The names vary by loader and by page, `activePerform` here and `iPrefType`, `enumDMSActionType` or `intOneoffPenaltyConditionKey` elsewhere, which adds noise without adding meaning.

The fix is to fold each temporary into its single use. Each local is assigned right before it is consumed, with nothing in between. Folding therefore keeps the evaluation order and the number of calls the same. `GetStateValue` is still called once per loader, and `Enum.Parse` still runs at the same point relative to `MilestoneKey` and `DisplayOrder`. If `gdPerformOn` holds a value that is not a valid `PerformDMSActionType`, the same exception is thrown from the same statement, so whatever catches it sees no difference. The `parentNodeID` string stays a named local because it is used twice, once in the null check and once when setting `MilestoneKey`. Only the `object parentID` step disappears.

The one change that is more than cosmetic is `comp.AutoGenerate`. Today it wraps the `gcAutoGenerate` cell value in `Converter.CastToString` before calling `GetBooleanCellValue`. The other boolean cells, such as `gcApplyToAccount` and `gcApplyToContact`, pass the raw cell value directly, so an overload that takes the value must exist. I want AutoGenerate to follow the same path. Before I commit to that, I need to compare the string overload with the object overload. They could differ for null or DBNull cells, or for values like "1" or "True", and those cases would show up as a different AutoGenerate flag. If they behave the same, the string conversion is redundant. If they don't, the object overload is the one the rest of the page already relies on, and AutoGenerate should match it.

I considered a shared helper to parse `gdPerformOn` or to apply the handler key. The four loaders differ in cell names: `gdDisplayOrder`, `gcDisplayOrder` and `gcDisplayorder` all appear, along with different formula columns. A helper would have to carry those differences or hide real inconsistencies. Inlining keeps each loader readable in place and leaves any consolidation to a separate step. I am not renaming the cell keys either. Their casing may well match the grid definitions, and changing them would alter behavior.

The same pattern lives in the neighboring Billing pages: the one-off penalty, log and notice loaders, the popup-closed handlers that build an exception message from a throwaway string, the resolution-code assignments, and the node-info parser that splits `p_Node`. I will apply the same treatment there, so the cleanup is uniform and reviewers see one rule applied everywhere.

Tests should show that nothing observable moves. For each loader, a row with a valid `gdPerformOn` should produce the same `PerformOn`, `MilestoneKey`, `DisplayOrder` and `HandlerKey`. A row without a handler key should leave `HandlerKey` untouched, and a missing `GridParentNodeID` should still produce the severe result. An invalid `gdPerformOn` should still throw. For AutoGenerate, I want cases for true, false, empty and null cell values to confirm the flag is unchanged.